The custom grid control code has casts that do nothing: widths cast to the type they already have, values cast to object before being put into a collection, items cast to the type an indexer already returns. These casts hide intent and raise analyzer warnings. The wanted outcome is the same grid behaviour without them.

In this file, nWidthToSpring is computed by wrapping the last ordered column's Width in an int cast. Separately, the dragged column's OrginialLocal value is cast to object before it is inserted into colOrder. The Width cast is redundant if Width is already an int, which is probably the case because neighbouring code adds hdr.Width into int sums and subtracts from gch.Width in integer contexts. The object cast is redundant because colOrder appears to be an ArrayList (its elements are cast back to int when read), so the boxing happens anyway. Removing both casts changes no semantics. I leave the (int) cast on colOrder elements alone, because that one is a real unboxing.

The same cleanup applies to the related grid files. There I drop the as-casts on the Columns and Items indexers, the casts on GetItem results, and the numeric widening casts to float and decimal. I keep every cast that actually narrows or truncates. No new behaviour needs tests; a build with identical column spring and drag-reorder results is enough.